Several view models filter a task's additional data, and sometimes location lists or task status, against bare integers such as 0, 20 and 30. In this view model, the code that opens the task's link and the code that loads the URL and contact details compare Type to 0 and 20. The appointment lookup just below already uses the named AdditionalDataType value. Readers have to guess what each number means, and it is easy to mistype one. The lookups should use the named enum members consistently, and behaviour should not change.

In this view model, two places look up the URL entry with Type == 0. One is the handler that builds a Uri (falling back to "http://" and accepting only http or https) and opens it in the system browser. The other is the loading code that fills URL and URLInfo. A third place, the same loading code, finds contact details with Type == 20. The appointment line right below already casts Models.Enums.AdditionalDataType.Appointment to int. So the enum exists and is the house style, and these literals are just leftovers.

I'll replace 0 with (int)AdditionalDataType.SystemUrlLink and 20 with (int)AdditionalDataType.ContactDetails. I keep the int cast rather than changing the model's Type property to the enum, because that would ripple into serialization and every other consumer. The key edge case is that the enum values must really be 0 and 20 (and Appointment 30, as a sibling view model assumes). I still need to check the enum definition, because a mismatch would silently break link opening or contact display. Null handling stays exactly as it is: the FirstOrDefault and null-conditional chains are untouched.

The same cleanup belongs in the sibling view models. One passes ContactDetails as a navigation parameter, one fetches appointment data, one filters locations by type 4 and 2, and one checks task status 0 and 10. Those will use the matching enums. A test should feed a task whose additional data holds entries of each type and assert that URL, URLInfo and ContactDetails pick the same entries as before.